In the yearly timetable, each cell records who owns it, but the kinds of owner are not defined anywhere with a clear precedence. When a holiday, vacation, event, non-subject activity, specialist lesson or fixed lesson land on the same cell, the stronger one must reliably win.

The cell-info class 점유정보 already exposes a 주체 property typed as 점유주체, but nothing in the Modules.YearTime namespace declares that type. The project probably does not build until it exists. The precedence between owners also lives nowhere in code. I want one place that states both the set of kinds and their order: 공휴일 over 방학 over 행사일 over 행사 over 비교과 over 전담 over 고정, plus an empty state.

I will declare it as an enum whose integer values are the ranks themselves. Conflict resolution then becomes a plain greater-than comparison, with no separate priority table that could drift out of sync with the kinds. 없음 is 0, so any real owner beats an empty cell, and equal kinds compare as ties, which callers must settle themselves. I still need to check that nothing elsewhere declares a type with the same name, and that the code that fills 주체 uses these members. A test should pin down the full ordering and that 없음 ranks lowest.